In the Wix migration run screen, clearing the orders "from" or "to" date does not take effect. The previously saved date filter stays in the settings, so later runs keep importing a narrowed order range. Clearing a date should remove that bound.

The method that maps the run model onto settings only writes OrdersFromDateUtc and OrdersToDateUtc when the model's OrdersFromDate or OrdersToDate has a value. When the user empties a field, the assignment is skipped, so whatever was persisted earlier survives. There is no way back to an unbounded range short of editing stored settings. The fix is to always assign both properties: the converted UTC value when present, otherwise null. This presumes the settings properties are nullable, which probably holds since they stayed unset before; I still need to check that. I keep the existing conversions. The from-date is converted as is. The to-date uses Date.AddDays(1), so the upper bound is exclusive at the start of the following day in the user's time zone.

Edge cases: only one bound set, both cleared, and a bound cleared after an earlier save with a value. Any code that reads these settings should already treat null as "no limit"; I should confirm that in the order import filter.

A test should save with dates, then save with the fields empty, and assert both UTC settings come back null. It should also check that a set to-date still maps to the next local midnight converted to UTC.